The H110 board classes answer capability and label queries through SystemInfor and buildTable, but they key their switches on their own identifier enums. This class uses PrintVar, and a sibling uses SysInfoType. The rest of the application asks with the shared SYSTEMINFOR identifiers. As a result, a query for something like the CPU fan, the DDR VREF or the Super I/O chip can miss its case or hit the wrong one, and the wrong labels or tables show up. Every H110 variant should answer the shared identifiers directly, and each model should still show what it shows today.

Today this class's constructor calls SystemInfor with PrintVar.Vol1, Vol6 and VolRef5, and it builds a table for each item whose label is not empty. buildTable switches on PrintVar values too. FanFixSpeed makes 50 "rpm" choices, CPUFanSpeed and Pump_FAN share the list 100/75/50/25, and the voltage entries rebuild their tables. The big SystemInfor switch maps PrintVar members to strings. These include "Intel" and sMB for the vendor and chip entries, "Nuvoton" and "NCT6793D" for the Super I/O, and flag strings of "1". Some entries depend on sMB containing "Z1": the CPU core voltage, the GT voltage and the fan line B flag. The GPU temperature label is an empty string.

The problem is the key space. Callers probably ask with SYSTEMINFOR values, and PrintVar members don't line up with them by name. They likely don't line up by number either, so a request such as SYSTEMINFOR.CPUFan2 doesn't reliably reach the pump-fan branch. The sibling H110 classes have the same problem, and one of them uses a third enum, SysInfoType. I want one vocabulary across all of them.

I could keep PrintVar and add a translation step at the entry of SystemInfor and buildTable. That would leave two parallel enums to keep in sync and hide the real meaning of each case. Switching every case label to SYSTEMINFOR members is more direct. The case bodies and returned strings stay as they are, so behaviour per model shouldn't change beyond being reachable by the right key. The mapping takes care because several names differ. ManufactureName and GenericVendor become NBVender and NBChip. BIOSManufacturer and BIOSVendor become SBVender and SBChip. Nuvoton and NCTModel become SUPERIOVender and SUPERIOChip. VolRef1 becomes DDRVREF, VolRef5 becomes RefVol5, and PCHVoltage becomes RefVol7. FanFixSpeed becomes CPUFanThreshold, and Pump_FAN becomes CPUFan2. CPUBase and CPUCached become GPUFrequency and GPUFrequencyMAX. DMIOverClockingControl and DMIStrapping become ShowHWVol1 and ShowHWGPU. FanLineA/B and FanAutoControl become OverClockPage, OCGeniePage and SensorPage. The temperatures become CPUTemp, SYSTemp and NBTemp, and the LAN entries become EtherNetID and SoundID. I'll keep the "Z1" conditions on the same entries they guard now, and update the nearby comments so they still describe what each case is.

Now the edge cases. On a non-Z1 board, SystemInfor returns "" for Vol1, RefVol5 and OCGeniePage, so buildVolTable1 and buildRefVolTable5 are skipped, and the DDRRef5 list stays empty. NBTemp returns "" on every model. All the new case labels sit in one switch, so they must be distinct SYSTEMINFOR values. If two members happened to share a value, the compiler would reject the switch, so I'll check that. The SystemInfor switch continues past the LAN entries, and any remaining PrintVar cases there still need a look so nothing is left on the old enum.

The sibling H110 classes need the same conversion, each with its own Super I/O string such as "NCT5563D". The SysInfoType-based class also needs its casts changed. After that I should check whether PrintVar and SysInfoType have any other users, and whether callers really pass SYSTEMINFOR values to SystemInfor and buildTable.

A test should build the class with a Z1 sMB and with a non-Z1 sMB. For each, it should check what SystemInfor returns for Vol1, Vol6, RefVol5, DDRVREF, RefVol7, CPUFan, SysFan1, OCGeniePage, NBTemp, SUPERIOChip and the vendor entries. It should also check that the voltage tables are filled only when their label is non-empty. For buildTable, the test should confirm that CPUFanThreshold yields 50 entries, and that both CPUFan and CPUFan2 yield 100, 75, 50, 25 in that order.